The test harness cannot check the player input behaviour: trigger state, sphere mode, panel swaps, and the loot or egg spheres it spawns. Tests need to find spawned scene root objects by name and read private component state, so this input logic can be covered.

The static Game helper currently finds objects only by hierarchy path through Program.Find, and it gets components from them. That suits objects built into the test scene. The loot and egg spheres that InputFunctions spawns are new root objects, though, all named "Sphere". A path lookup returns at most one object, so it cannot count them or show that they are gone. InputFunctions also keeps its key state, triggerDown and triggered, in non-public fields. I don't want to widen the production component's API just for tests.

So I'll add a Roots helper that filters the active scene's root objects by name and returns an array. Tests can then assert single, empty, or a count. I'll also add a Private helper that reads an instance non-public field by reflection and casts it. If a field name is mistyped, the lookup gives null and the test fails loudly, which is acceptable. The scene builder and the program's trigger command change alongside this. Tests should pin down per-player trigger thresholds and the lifetime of the spawned spheres.